Validating an employee's pay template before a pay run misses two problems. An employee set up to be paid electronically can pass even when one of their bank allocations has no account number, so the pay run goes ahead and the payment cannot be made. A pay line split across jobs can also pass when the job amounts do not add up to the line amount, which leaves costs unallocated without anyone noticing. The first case should stop the pay run with an error. The second should raise a warning, so payroll staff can fix the job split before finalising.

Right now ValidateAggregate refuses a template when the employee card is missing or inactive, when the employee was terminated, or when a line's payroll category no longer exists in referenceData.PayrollCategories. After those checks it works out net pay with PayCalculator.NetPay and warns when the net is below zero or exactly zero. Nothing looks at how the employee is paid, and nothing looks at job allocations on lines. So an electronic payment to an allocation with no account number gets through. A financial line whose JobAllocationList sums to a different figure than its Amount also gets through.

I'll put both checks right after the payroll category loop and before the net pay calculation. That keeps the refusals together and leaves the existing net pay warnings as they are.

The EFT check applies only when PaymentMethod is PaymentMethodEmployee.ElectronicPayment. It means bringing in the payroll enums namespace. It fails if any allocation in EmployeePaymentTemplateAllocations has a null BankingDetails or an account number that is null or whitespace. I emit one error for the whole template rather than one per allocation. The existing code and message, PayEmployeeTemplate_EmployeeWillBePaidByEFT, describe the employee and not a particular account, so a single result fits. One thing I still need to confirm is that the allocations dictionary is never null on templates; the check assumes it is there.

The job allocation check looks only at IEmployeePaymentTemplateFinancialLine. It skips lines with an empty JobAllocationList, because having no job split is legitimate. Job allocation amounts that are null count as zero, and the sum must equal the line Amount exactly. A template with several bad lines gives one warning, which matches the message Transaction_NoAllJobNumbersAssigned. It is a warning and not an error because unallocated cost doesn't stop anyone from being paid. I'll also update the summary comment to describe both rules.

Tests should cover these cases:
- An electronic template with a blank or missing account number gives the error.
- The same template paid by another method gives no error.
- A fully populated allocation gives no error.
- Job allocations that sum short of the line amount give the warning.
- Allocations that match exactly, including ones with null amounts making up the total, give no warning.
- A line with no job allocations gives no warning.